When an existing document is updated during import, its environment and tenant IDs that exist only in the destination are supposed to be kept. Today those destination-only IDs are silently dropped. Merging should preserve them alongside the IDs coming from the backup.

Right now `environmentsNotInBackup` and `tenantsNotInBackup` are lazy `Where` queries over `existing.EnvironmentIds` and `existing.TenantIds`. Nothing enumerates them until `AddRange` runs, and by then `ReplaceAll` has already overwritten those same collections with the converted IDs. The filter therefore runs over the new contents, not the old ones. Converted IDs probably all exist in source, so the filter returns nothing and the destination-only IDs are lost. Depending on how `AddRange` enumerates, it may also be reading the collection it is changing.

The smallest fix is to snapshot each filter with `ToList()` before the replace. I prefer that to reordering the calls, because the current order reads naturally. The account importer has the same lazy pattern and needs the same snapshot. The subscription importer's lazy filters read from `existing` while writing to `destination`, which is probably fine, but it deserves a look. A test should start from an existing document whose environment and tenant IDs are partly unknown to the source. After the import, those IDs should sit next to the backup's IDs, with no duplicates.